The marriage blessing panel refers to the small and big red-envelope items by the bare numbers 30006 and 30007 when it loads their icons and counts owned amounts. These should refer to the named bless item definitions so the panel stays readable and in step with the rest of the game.

In Init, uiMarryBless passes 30006 and 30007 straight to CShopManager.GetIconPath to get the two icon paths. Update passes the same two numbers to CPropManager.GetPropAmount every frame to refresh the counts. Nothing in the code says these are the small and big red envelopes; only the nearby "small_red" text key hints at it. If the item ids ever change, each use has to be found and edited by hand, and mixing up the two would quietly swap icons or counts.

The project probably already has an enumBless type with Small_Red and Big_Red members, since I plan to rely on it and no other file changes. I still need to confirm those members equal 30006 and 30007. Both calls take an int, so each use needs a cast to int. Adding private constants in this class instead would just create a second copy of the same ids. Icons, labels and counts should behave exactly as before. A test should check that each slot still shows the right icon and the right count.